The dynamic level map report has three problems. It throws when texture dictionary data was never loaded, when it should simply leave that part out. The "Redundant TXDs" list shows the same dictionary name more than once. Entities whose referenced archetype is missing are silently skipped, even though the section loop has handling meant for them. The report should be robust and accurate.

WriteTextureDictionaries dereferences m_txds straight away, starting with m_txds.NotFound. If the dictionaries were never gathered for this run, the whole report fails. The simplest fix is to return early when m_txds is null, so the texture dictionary sections are left out and the rest of the report still writes. The redundant list comes from GetUnusedTXDs(TextureDictionary.DictionaryType.Source), which can evidently yield the same name several times. Applying Distinct() before GetSortedList removes the duplicates at the point of output. I could dedupe inside GetUnusedTXDs instead, but that would mean touching its other callers, which I still need to check.

In the section loop, the outer test only passes drawable or fragment archetypes. A null ReferencedArchetype matches neither type test, so the inner branch that checks for a null archetype can never run. Adding an explicit null test to the outer condition lets those entities reach that handling, which probably records them as missing. A test should cover a null m_txds, a duplicated unused TXD name, and an entity with a null archetype.